The message decoder for the IPC receive path is hard to follow because several of its stage and per-argument helpers have opaque short names such as ctf, ctd, ctm, ctl and cto. They sit next to well-named siblings like DecodeHeader, DecodeArguments and AddStringArg. Anyone tracing how an incoming message is parsed has to open each helper to learn what it does. The helpers should carry names that say their role: tag stage, trailer stage, narrow and wide string arguments, and plain arguments. Behaviour must stay exactly as it is.

The decoder runs as a switch over four stages. Stage 0 calls DecodeHeader and stage 2 calls DecodeArguments, but stage 1 calls ctf and stage 3 calls ctd. The doc comments already say what those two do. ctf is "Stage 1: one type tag per argument, then the MORK start-of-data mark". ctd is "Stage 3: the BANG end-of-data mark completes the message". Inside the argument loop, a tag with bit 0x40000000 set is masked and sent to ctm. A tag with the sign bit set is masked with int.MaxValue and sent to ctl. Any other tag decrements the slot budget at offset 36 and goes to cto with the raw slot. ctm and ctl only forward to AddStringArg with a width of 1 or 2. cto builds a MultiType from the tag. The problem is purely naming: the code works, but the short names hide these roles.

I want names that match the existing pattern in the same file. DecodeTags and DecodeTrailer line up with DecodeHeader and DecodeArguments. AddNarrowStringArg, AddWideStringArg and AddPlainArg line up with AddStringArg. The width arguments 1 and 2 justify "narrow" and "wide", and the "plain argument" wording in cto's doc comment justifies AddPlainArg. I could fold ctm and ctl into direct AddStringArg calls at the call site. I'm keeping them as thin named wrappers, because that would change structure rather than just names, and this task is a pure rename.

Every reference has to move together. That means the switch cases, the three call sites in the argument loop, and the five definitions. Signatures, the MarshalAs U1 return attributes, the masks and the budget decrement all stay exactly as they are. Since only this file changes, I still need to check that nothing elsewhere in the project calls ctf, ctd, ctm, ctl or cto. They are internal to the partial class Module1, so other parts of that class or the assembly could in principle reach them. A build will show any missed reference.

Behaviour doesn't change, so a test should pin down the existing decode path rather than anything new. It should feed a full message with a header, tags ending in MORK, a mix of a narrow string, a wide string and a plain argument, and the BANG trailer. It should check that each stage returns a non-error result and that the arguments come out the same as before. A second case should cut off the trailer, or send a wrong mark. That keeps the error branches of DecodeTags and DecodeTrailer covered under their new names.